When exporting letters to PDF, choosing an existing file in the save dialog breaks the export: the code tries to create a directory at that file's path. Picking an existing file should work, with the output going into that file's folder.

Right now, after the SaveFileDialog returns, the code checks only Directory.Exists on the chosen FileName. If that returns false, it calls Directory.CreateDirectory on the path. When the user picks or types the name of a file that already exists, no directory exists there, so we try to create a directory where a file sits. That probably throws an IOException, or at best points pdfPath1 at a file instead of a folder before EndProcessReport runs.

I'll keep the current flow and only create the directory when neither a directory nor a file exists at the path. In the other branch, if the path is an existing file, I'll set pdfPath1 to Path.GetDirectoryName of it. Otherwise the path is an existing directory and stays as it is. I'm using the fully qualified System.IO.File, probably because some other File name in this namespace would clash. A test should cover three cases: a path that doesn't exist yet, an existing directory, and an existing file. Each should pass a folder to EndProcessReport.